The public API of the client library carries misspelled names. "Progress" is spelled "Propress" and "Percent" is spelled "Persent": the export progress event args, the download progress event args, the download progress event on the file downloader, and the percentage property on the download args. Anyone who subscribes to these events has to type the typos, and they turn up in IntelliSense and in trace output. The names should read ExportProgress-style correct English, for example DownloadProgress and CompletePercent, throughout the client API and its callers. The behaviour of the progress reporting must stay exactly the same.

Today the log exporter exposes an ExportProgress event typed as EventHandler<ExportLogPropressEventArgs>. Its DownloadFile helper subscribes a lambda to the file downloader's DownloadPropress event and copies eventArgs.CompletePersent into the export args' ProgressPercentage before re-raising. Inside ExportLogPropressEventArgs the backing field for ProgressPercentage is _progressPersent. The download args class DownloadFilePropressEventArgs computes CompletePersent as bytes transferred times 100 divided by file size, rounded down. It also writes that value to the trace using the class's full name as the category. The logic is fine. Only the spelling is wrong, and it appears on public types and members.

A thin compatibility layer is the obvious alternative: add correctly named types and keep the old names as [Obsolete] forwards. That approach does not fit well here. Both arg classes are sealed, and event arg types cannot be aliased across assemblies in C#. Forwarding events would mean maintaining two events with duplicated handler bookkeeping. The callers that are probably in the same solution are the UI export operation and the client API tests, and they can be updated in the same step. So I rename outright. The sealed classes become ExportLogProgressEventArgs and DownloadFileProgressEventArgs, the event becomes DownloadProgress, and the property becomes CompletePercent. The private field also becomes _progressPercent, purely for consistency. ProgressPercentage already has the right spelling and keeps its name.

There are a few edge cases. The trace category comes from typeof(...).FullName, so it changes with the class name. Anything filtering trace output on the old category string would need updating, and that is worth a look but probably nothing depends on it. Any external consumer compiled against the old names will break at build time, which is the intended, visible outcome of a rename. The file that holds DownloadFileProgressEventArgs should probably also be renamed to match. The local parameter name chankSize is also misspelled, but it is private and outside this task. I leave it alone.

Several other places have to change along with this. FileDownloader's event declaration, its NotifyProgressChanged, and its construction of the args in DownloadTo all need the new names. The UI operation subscribes and unsubscribes exporter_ExportProgress through new EventHandler<...> and declares the handler's parameter type, so all three of those need updating. The unsubscribe in the finally block through _exporter must use the same delegate type, or the build fails. The test that hooks downloader.DownloadPropress and reads CompletePersent also needs the new names. I should search the whole solution, including any serialization, reflection strings, or docs, for "Propress" and "Persent" to catch leftovers the compiler will not flag.

For testing, the existing download test already asserts that the file content round-trips. Its lastPercent should end at 100 once the download completes, and pinning that value under the new CompletePercent name confirms the rename did not disturb the arithmetic. A test on the exporter would be good too. It would subscribe to ExportProgress, check that the COPY_ARCHIVE stage reports ProgressPercentage values that mirror the downloader's percentages, and check that setting Cancel in the handler still stops the transfer. Above all, the build itself verifies that no old identifier remains.